The account editing form still refers to the shared library and service layer by their old AlbeTec and bare Services namespaces. The shared types now live under the BrateNo.Common namespaces, and the services sit under BrateNo.Services. The form is out of step with the rest of the customer and receipting screens, which are being moved to the new names at the same time. Once the old namespaces are gone, it will probably no longer build. It should reference the account, lookup, core and enum types under their new names. Its behaviour when editing, saving or cancelling an account must not change.

EditAccountDetails imports AlbeTec.Core, AlbeTec.POCO.Lookups and Services. It spells out AlbeTec.POCO.Account in three places: the _account field, the _originalAccount field, and the constructor parameter. It also builds the cancel snapshot with New AlbeTec.POCO.Account. When it saves, it casts the selected StandardComboBoxItem's Value to AlbeTec.Enums.RevenueAccountTypes, and it stores a cast of 0 to that enum when nothing is selected. AccountsList creates this form and passes in an Account. The form and its caller have to agree on exactly one Account type, so both must move together.

The fix is a rename and nothing more. I will switch the imports to BrateNo.Common.Core, BrateNo.Common.POCO.Lookups and BrateNo.Services. Every fully qualified AlbeTec.POCO.Account becomes BrateNo.Common.POCO.Account, and AlbeTec.Enums becomes BrateNo.Common.Enums. I could shorten these to the bare names Account and RevenueAccountTypes by relying on the imports. I will keep them fully qualified instead. This file sits inside Namespace BrateNo.Forms.Customers, so a bare Account might bind to the wrong type. Qualified names also keep the edit mechanical and match how AccountsList and EditAdjustmentType are being updated.

The behaviour has to stay identical. The snapshot still copies Name, AccountId, AccountNumber and the other fields. A missing selection still stores 0, and AccountService is still built from modMain.SqlConnectionString. The import of BrateNo.Services must still resolve AccountService. I need to check that this namespace really contains it, and that StandardComboBoxItem is under BrateNo.Common.POCO.Lookups. The InstrumentTypeOptionsForm change suggests it is. Code that calls AlbeTecModule keeps that class name, now under BrateNo.Common.Core.

Other forms need the same treatment: AccountsList, InstrumentTypeOptionsForm, EditAdjustmentType, and probably more. Any remaining AlbeTec reference in the project would mix the two sets of types, so I should search for leftovers. For a test, the solution should build, and an existing account opened from AccountsList should save correctly. Cancel should restore the original values. A new account should default to LocalShare and active, and should show up in the grid once saved.